When a PAT or CAT holds more entries than fit in one section, the packets built from it are wrong. The last section is dropped, so entries past the first section's limit silently disappear. The packets of later sections also restart their continuity counters instead of continuing from the previous section, which a demultiplexer reads as packet loss. Large tables should come out complete. Every section should carry a correct length, CRC, section number and last section number, and the continuity counters should run on across all of a table's packets. Otherwise generated streams lose services or EMM entries without any error.

Both builders here, the CAT one on PID 1 and the PAT one on PID 0, walk the entries and close a section whenever the next entry would not fit. After the loop they write the length of the open section into bytes 1 and 2 (ORed with &HB0) and append it. That append sits inside `If sections.Count = 0`, so it only happens when nothing was closed earlier. As soon as a table spills into a second section, the trailing section with the leftover entries is thrown away. The count of remaining sections still sets bytes 6 and 7, so the output is consistent with itself and simply incomplete. I'll finish the open section unconditionally. It always holds at least the header. For an empty table this is the same single section as before, and the `For fd As Byte` loop therefore always runs over at least one section.

The second fault is in the loop that turns sections into packets. Each call to `BuildSection` starts its own packets afresh, so section two's packets repeat the counters that section one used. Rather than patching counters afterwards, I'll pass the number of packets already in `result` into `BuildSection`, which probably uses it as the starting continuity counter. The SDT, EIT and NIT builders share this loop shape and need the same argument. The NIT also has the same skipped-final-section guard, plus wrong loop-length and restart-length arithmetic, so it needs its own fixes alongside these.

Tests should build a PAT with a few hundred programs and a CAT with a few hundred EMMs, then split the packets back into sections. For each section they should check that the CRC verifies, that bytes 6 and 7 count up correctly, and how many entries each section holds, so that no entry goes missing. They should also check that byte 3 of the packets runs 0x10, 0x11 and so on without restarting. A CAT spanning two packets in a single section is worth a parse round-trip too.